The page-title, page-count and open-filter notifications are raised through privately named delegates (dnc, dnt, dne) instead of the public UI events that screens subscribe to. Code handling UISetPageTitle, UISetPageCount or UIOpenFilter should receive these notifications reliably.

Right now OnSetPageTitle, OnSetPageCount and the open-filter path each check a field for null and then invoke it. Those fields are dnc, dnt and dne, whose names are unclear and which probably do not match what consumers attach to. I could keep the fields and route the public events into them with custom add/remove accessors, but that keeps a second, opaque name for each event. Raising UISetPageTitle, UISetPageCount and UIOpenFilter directly is simpler. Each raise keeps its null check, so having no subscriber stays a no-op. The open-filter event still fires only when args.Filter is null.

UISetPageCount and several other events are also declared in another file. Those duplicate declarations go, so each event is declared once, probably alongside these raisers. I still need to check whether dnc, dnt and dne are referenced anywhere else before removing them. Tests should subscribe to each event and assert the sender and payload arrive: the title, the result and allpages strings, and the filter args. They should also confirm nothing fires when a filter is already set, and that raising with no subscriber does not throw.